The burning-body update in `FeiZhi_S` is hard to read and review. Its local variables have meaningless names like `num`, `num2`, `num3`, `num4` and `b`. They hold quite different things: the body's remaining Air, the saved parent name, the oxygen share that decides whether the flame burns, and how far the fire moved in a frame. The comments already explain the thresholds, but the code they describe does not name what it compares. I want these locals to have descriptive names so the logic reads on its own. Behaviour must stay exactly as it is.

In the `iDianRanState == 2` branch, the code reads the body's own Air amount into `num`. It scales `gmeBodyCube` and fades `mat_Body.color` by `num / 0.1f`. It saves `labObj.parentName` in `b` before asking `LabRongQi.WorldPositionInWitchRongQiByHRStep` which container the body is in. That call has an out value, `num2`, and when `num2 > 0f` the body is marked as not in the parent liquid. If the parent name differs from `b` afterwards, `isAutoFanYingNeedUpdate` is set. Next, `num4` holds the container's O2 moles and `num3` becomes the oxygen share. That share is 0.21 for open containers and open air, forced to 0 when an open container has a CO2 entry or a closed container's gas total is below 1E-10, and otherwise O2 moles divided by `all_qiti_mol`. The share then drives the `> 0.22` and `> 0.03` checks. Further down, in the movement check, a second `num` holds the distance the fire moved since `OldPos`, divided by `Time.deltaTime` and compared against 5.

The problem is only readability. The same generic name `num` means two unrelated things in two places, and the comments about 22% and 3% oxygen sit next to a variable called `num3`. Anyone touching the extinguish logic has to trace each variable back to where it is assigned before they can follow it.

I'll rename each local after what it holds. `num` becomes `airMol`, `b` becomes `parentName`, `num3` becomes `o2Ratio`, `num4` becomes `o2Mol`, and the movement `num` becomes `moveDistance`. For the out value I'll use `fWaterDistance`. Its only use is the `> 0f` check that clears `isInParentLiquid`, so it is probably a distance relative to the liquid surface. I still need to confirm that against the `LabRongQi` method before settling the name. I'm keeping this to local renames and not restructuring, for example by pulling the oxygen calculation into its own method. A pure rename is easy to verify by reading, while restructuring would mix a behaviour risk into a change meant to carry none.

The main thing to check is name clashes. The local `parentName` has the same name as the field on `labObj`. Every access to that field is qualified as `labObj.parentName`, so there is no ambiguity there. I should still check whether `FeiZhi_S` itself has a member called `parentName`. A local of that name would shadow it inside this method, which compiles but could confuse a reader. The same check applies to `airMol`, `o2Ratio`, `o2Mol` and `moveDistance`. The existing locals `yPIndex`, `yPIndex2` and `labRongQi` stay as they are. I also need every occurrence renamed consistently, including the out argument, so no old name is left behind.

Nothing else has to change, since all the renamed identifiers are method-local and not visible to other code. The comments already describe the values in terms that now match the new names, so they can stay as written.

A test should confirm nothing changed. At 0.05 mol of Air the body should be 0.5 wide and 0.5 × 0.35521 tall. A closed container should keep the flame lit above 0.22 O2 share and call `ZhengDangXiMie` between 0.03 and 0.22. An open container with a CO2 entry should give a zero share. Moving the fire 0.1 units in a 0.016 s frame should still zero `_KongQiStartSize`, and the first call with `OldPos` at zero should count as no movement.